In the OpenID discovery endpoint, GetOpenIdConfiguration copies HttpContext into a local named `request`, so the code reads `request.Request.Scheme`. The name is misleading and the alias adds nothing. Tidy it up as part of a wider readability cleanup without changing the discovery document that is returned.

GetOpenIdConfiguration assigns HttpContext to a local called `request` and then builds the issuer from `request.Request.Scheme` plus "://" plus `request.Request.Host`. The variable holds the whole context, not the request, so the doubled `.Request` reads oddly. It invites someone to think it is an HttpRequest. I'll read `HttpContext.Request` directly and drop the alias. An alternative is renaming it to `context` or pulling out `HttpContext.Request` into a variable. But the scheme and host are only used once here, so a local isn't worth it.

Behaviour must stay the same. The issuer is still scheme plus "://" plus host with port, so a request on 5001 still yields an issuer ending in :5001. The later endpoint URLs should also be checked for any leftover use of `request`, because removing the local would break them. This matches the naming cleanups in the neighbouring services. A test should pin the issuer and endpoint URLs for a request on a non-default port.